The contour trace in ContourClass works only on an IGridSpatialData and only with ContourClass's own switch table, and it can only be reached through Contour. The QuikGrid surface code in Module1 needs the same trace on its own grid, using its own switch table, and it should not carry a second copy of the algorithm. There is also a flaw in the output: when a trace starts a new section, the point where the split happens is dropped, which leaves gaps between sections. The wanted outcome is one shared trace that any grid can drive, producing sections that join up.

Today Contour takes an IGridSpatialData, sets NumberOfX and NumberOfY from it, clears the switches and drives the private TraceContour. The trace keeps its state in static fields: ContourValue, XReferencePoint, YReferencePoint, XSubPoint, YSubPoint and contourNumber. It reads cell values and the x and y positions from the grid. In corners, where adjacentCellOffset is 5, it calls the static SwitchSet to see whether it has already visited that spot. Because the routine is private and typed to IGridSpatialData, Module1's sr cannot use it. That code has a SurfaceGrid pointer and a switch table of its own.

I will describe what the trace needs in a small interface, IContourGrid. It covers the value at a column and row, x and y, and SwitchSet, where a true result means the cell was already marked. The private TraceContour will take that interface and ask it for the switch check instead of calling the static method. Contour wraps its IGridSpatialData in a private adapter, SpatialDataGrid, that forwards reads to the data and sends SwitchSet to ContourClass.SwitchSet, so its behaviour stays as before. A public TraceContour overload accepts the grid size, level, reference pair and sub pair, loads them into the static fields, and sets contourNumber from contourList.Count so it can add to a list that already has sections. There are two other options. Making SurfaceGrid implement IGridSpatialData would bring in far more than the trace uses and would still tie it to ContourClass's switches. Copying the trace into Module1 would give two copies to keep in step. The interface avoids both.

The section split needs fixing too. When the trace starts a new section it currently resets prevX and prevY to -1, so the point where the split happens is probably never written to the new list. The next point then starts the section with nothing joining it to the previous one. I will instead add the current PointX and PointY to the new section and keep them as prevX and prevY. Each section will then start where the previous one stopped.

Some edge cases need care. The public overload does not clear any switches, so the caller is in charge of its own table. Module1 keeps its table, and sr hands in SurfaceTrace. All state is still static, so calls are no more re-entrant than they were before. sr turns each section into an ArrayList of PointF and increments its own contourNumber, and I need to check that this count stays in step with what it expects elsewhere. Contour's own callers should see the same result as before, apart from the joined sections.

Tests should cover a small grid with a known level. They should check that every new section starts at the last point of the section before it. They should check that Contour over an IGridSpatialData still closes simple rings. They should check that a trace through a corner that has already been visited stops. Finally, they should check that the public overload, given a list that already holds sections, appends after them and does not overwrite them.